The particle effect class for the second gacha omen stage (02p3) is hard to read and maintain. Its locals carry meaningless names like num, num2 through num14, flag, j, v3, vector and d2. The free-slot sentinel is written as the literal 3.40282347E+38f, and the full turn as 6.28318548f. Anyone tuning the growth curve, colour keys or quad placement has to decode the arithmetic before touching it. Please give the emission and animation code descriptive names and readable constants, in line with the sibling effect classes. The rendered output must stay exactly the same.

Today the class has three working parts. Init builds a 16-quad mesh. The emitter E scans at most 16 slots for a free particle, starting from m_find_x and m_find_y. A free slot is one whose frame is float's maximum. E then gives the new particle a random Z spin and a random base scale. The animator P ages each live particle, frees it past 10 frames, and computes its size and colour from a normalised life value. It then places the quad along its own up vector. The logic is sound, but almost every local is an opaque placeholder. Examples are num through num14, flag, trs, vector, vector2, v3, v4, d and d2. The comments already explain what the values mean, but the names don't carry that meaning into the code.

The need is purely readability. Nothing behaves wrongly. So this should be a rename-only pass plus a few trivial simplifications that cannot change results. Several sibling effect classes are getting the same treatment. I want one shared vocabulary across them: time and is_enable in the emitter, find_max, find_x and find_y in the slot scan, and abs_frame and t for the normalised emitter time. In P I'll name the GetTRS outputs emit_pos, emit_rot, emit_scale, emit_mtx, vx and vy. The flags become is_scaled and is_update. The UV corners become uv_min, uv_max, uv0 and uv1. The vertex index becomes vtx, the live countdown becomes count, and the colour channels become r, g and b.

The literal 3.40282347E+38f becomes float.MaxValue. That is the same single-precision value, so the equality tests against a fresh Ptcl stay exact. The Ptcl field initialiser should change in the same way, so the sentinel is written one way throughout. 6.28318548f becomes rhyme.rymUtil.PI2. That constant is probably exactly 2π as a float, but I should confirm its value before relying on it. A mismatch would subtly change the random spin range.

I'm also collapsing redundant temporaries. These are the frame2/num3 pair that just adds elapsed_frame, the num5→num2 hop, num6/num7 for t squared, and d2 duplicating num14. Each becomes a direct expression with identical operands and order. That way the float results don't change. I considered a deeper restructuring, such as pulling the slot search into a shared base helper. I'm holding off. It would touch every effect class and risk behaviour differences, while names alone meet the goal.

Edge cases to preserve include the exact order of operations on pos. It is rotated by emit_mtx, offset by emit_pos, and then the offset is subtracted again around Rot2Vec. That order has to stay intact even though it looks odd. The early break when count reaches zero has to keep firing both in the expiry branch and after setting vertices. The UV mirroring on bit 16 of unique must keep its branch orientation. The ranges on the colour keys must stay the same: u below 0.25, below 0.75, and otherwise. Variables like abs_frame and t in the emitter are computed but unused. I'll keep them rather than change what is evaluated.

For verification, a test should drive the effect with a fixed random seed over a span of frames. It should compare vertex positions, UVs, colours, m_active_num and the find cursors against a capture taken before the rename. It should include a frame where all 16 slots are full, to check that the dropped emission still happens, and a step with elapsed_frame of zero to exercise the non-updating path.